When ElveDex fails to start the browser, or fails to take a full-page image, it records nothing about why. The start error is caught and thrown away. An image error that happens after the request has already returned never reaches the log, and the image simply never arrives. The host then sees silence and has nothing in the program's log to go on. Both failures should be written to the log with a recognisable message ("error while starting the browser", "error while trying to get browser image"), and the program should keep answering later commands.

Today the "start" handler wraps its setup in a try with an empty catch (Exception), so a bad argument vanishes without a trace. The "get_full_browser_image" case does have a try/catch that calls Program.LogText, but it only sees synchronous throws. GetFullBrowserImage hands back a task built on a TaskCompletionSource. If the inner work faults, for example because the script touches document.body and there is none, the inner task's exception is never observed. The tcs never completes, and the caller's try/catch is already behind us.

My fix has two parts. Inside GetFullBrowserImage I chain an OnlyOnFaulted continuation onto the inner task that calls tcs.TrySetException with its inner exceptions, so the fault reaches the returned task. At the call site I attach another OnlyOnFaulted continuation that logs "error while trying to get browser image: " plus the base exception's message. I keep the existing synchronous catch with the same wording. I could await instead, but the command loop is synchronous and should not block on the image. A continuation keeps the loop moving and still gets the fault into the log. For start, the catch gets a variable and logs "error while starting the browser: " plus the message.

The tests need to read that log without touching the real user profile. I set XDG_CONFIG_HOME on the child process to a fresh temp folder. Mono probably resolves the application-data folder from that variable, so the log should land under "CalveVo Studio/tmpLog.txt" there. That folder name needs checking against where Program.LogText really writes. Process startup moves into a Launch helper so a test can kill the shared process and start a new one, which means process can no longer be readonly. Dispose kills whichever process is current, closes the listener, and deletes the temp folder recursively.

Two tests pin this down. The first sets document.body to null, asks for the full image, then sends get_cookies as a barrier. It waits for "cookies_received|" and then checks the log for the image error. The logging happens in a continuation, so the assertion assumes the log write lands before the cookie reply, and I should watch it for flakiness. The second relaunches and sends "start" with "not a flag" where a boolean is expected. It expects get_cookies to still answer "cookies_received|" with nothing after it, which shows the program survived, and expects the log to contain "error while starting the browser".